Deleting the last line of a cheque's policy grid (the automatic bank line) should leave the form working, with correct row and debit/credit totals, so the policy can be completed and saved. The test suites also need one shared way to simulate a mouse click on the grid.

In the deposits tests, Borra_Primero clicks the first grid row by calling the protected Control.OnClick through reflection inline. That is why this file imports System.Reflection. The new policy test has to do the same click on the third row (index 2) of frmChp_Poliza's grid before pressing btnBorrar. I would rather not copy the reflection call there. I am moving it into a helper in the Ayudante module, next to the existing key-press helpers that already use reflection. Borra_Primero then calls that helper and the import can go. Its behaviour stays the same: it sets row 0, clicks, asserts btnBorrar is visible, and clicks it.

The real defect is in DataGridTextBoxColumnNoActiveCell. After the last row is deleted, the grid's current cell can point past the end of the list. So besides resetting row -1 to 0, it clamps any row at or beyond lst.Count to the last row. I have not checked the case where the list becomes empty. The policy test should pin down that after the deletion the labels read 2 rows, 1,500.00 debit and 0.00 credit. It should also check that re-capturing the bank line shows no dialogs and gives 3 rows balanced at 1,500.00.